When several examination dates are checked and the user deletes the examination, the media rows belonging to those exams (images, videos and attached files) need to be cleaned up for every checked exam, not just one. Otherwise orphaned media records pile up in the database. I want a regression test that pins this behaviour down so it cannot silently break.

The only file that changes is the test suite, so my job is to lock in the expected delete behaviour rather than alter production code. The existing tests already use ExamJobs helpers to build a fresh database, insert a patient and exams, select the patient on a MainForm, check dates in a grid and run a toolbar command. I can reuse those to set up two exams for one patient, one with only an image and one with an image, a video and a file. Spreading the media across two exams is deliberate. If deletion only handled the first or the focused exam, rows for the other one would survive and the test would catch it.

I check both dates in "utExaminations", answer yes to the confirmation prompt, and invoke "DeleteExamination". Then I assert that ExamImagesTbl, ExamVideosTbl and ExamFilesTbl each hold zero rows. Counting whole tables is simple and strict because the fresh database holds nothing else. Whether the exam rows themselves are gone, or whether the files on disk are removed, probably needs a look elsewhere. This test deliberately covers only the media rows.